When a GenericValueEditor sits in a table cell and I press Up or Down, nothing useful happens. I want those arrow keys to move to the row above or below, the way spreadsheets do, so I can go through values without reaching for the mouse. Enter must still commit the value as it does now.

At present TextKeyDown in GenericValueEditor only reacts to Keys.Return, where it tries to commit the text. Every other key goes through to the text box untouched, so the owner of the editor never learns that Up or Down was pressed. I plan to give the editor two events, UpButtonClick and DownButtonClick, and to raise them from TextKeyDown. A host such as the table can then move the selection. I prefer plain events over having the editor find its grid, because that keeps the control usable on its own.

The key only counts as handled when someone has subscribed. If nobody listens, the key keeps its normal behaviour, so standalone uses do not change. I leave the Return branch exactly as it is. Someone still needs to wire the host up to these events. Tests should check that Up and Down raise the events and set Handled, that unsubscribed arrows are not handled, and that Return still commits.